When a host binds Value, SelectedValue or Text on the DRABETROCombo control one-way, or sets them as plain local values, the control's own internal updates break that. Picking an item, typing text or syncing Value and SelectedValue overwrites the property with a local value. The consumer's binding is lost and later source changes stop reaching the control. The control should keep these three properties in step with each other and with the editor, without replacing whatever binding or value the consumer put on them.

The control keeps Value, SelectedValue and Text in sync through property-changed callbacks and helper methods. The SelectedValue callback assigns the Value CLR property. OnValueChanged assigns SelectedValue. The method guarded by _updating assigns Value inside its try/finally. The branch that can neither set an editor value nor select a ComboBox item falls back to assigning Text from ValueText(value). Each of these goes through a CLR setter, which is SetValue. That writes a local value and drops any one-way binding, or other non-local value source, on the property. TwoWay bindings (the default from BindsTwoWayByDefault) probably survive, but OneWay or explicitly configured bindings do not.

The fix is to route every internal write through SetCurrentValue. It changes the effective value while leaving the value source intact, so bindings, styles and triggers survive. I call the instance method d.SetCurrentValue(ValueProperty, ...) on the DependencyObject in the SelectedValue callback, so the cast is no longer needed. Callbacks still fire exactly as before. The _updating reentrancy guard and the mutual Value/SelectedValue echo keep working, because equal values end the chain. TwoWay bindings still push updates to the source under SetCurrentValue.

The other write paths in this file still need a look, along with related files, for any remaining CLR-setter writes from inside the control. Those include Text updates from the editor and Value updates on selection.

A test should bind SelectedValue and Value OneWay, trigger a selection, then change the source. It should assert that the binding expression still exists and the new value arrives. A second test should do the same for Text on the fallback path.